Reading optional attributes in the TravelClick model parsers means passing an explicit fallback to the string conversion helpers every time, even when it is just 0 or an empty date. The callers should be able to rely on sensible zero defaults so the parsing code stays short and consistent.

Today StrToIntDef, StrToDoubleDef and StrToDateTimeDef all require a defaultValue argument. The new model classes, such as MBaseByGuestAmt, read attributes with the pattern "Attributes[...]?.Value ?? "0"" and then convert, so they already supply a fallback string. Repeating a 0 defaultValue on every call is noise. Making defaultValue optional fixes that: 0 for int and double, and default(DateTime) for dates. The test expecting DateTime.MinValue for a missing Start fits the date default, though I have not checked that Start actually goes through this helper. Overloads would also work, but optional parameters keep one method per type, and existing callers that pass a value keep compiling unchanged.

Parsing behaviour does not change: current culture for int, exact invariant format for dates. The body of the double helper is not something I am changing. Tests should check that null or non-numeric input returns 0 and that a null date returns DateTime.MinValue when no default is given.